Editing an existing user-defined function in the calculator fails when a parameter name occurs inside that function's own name. Validation reports that the parameter collides with a function name and blocks the edit. Comparing a function's parameters against its own stored name is pointless, so only other functions should count.

CheckInputPaNames splits the parameter list and, for each name, scans every entry in sEachFunction up to iEntries. It rejects the input if strPaName appears anywhere in that entry's strFName, using IndexOf. When a user edits a function that is already stored, its own entry is still in sEachFunction. So a parameter whose text occurs in the function's own name trips the check against itself. The same function then passes when first created but fails when re-saved.

The fix is to skip the entry whose iID matches the function being edited. The caller already has strID, so I pass it through and compare with StringToInt(strID). I prefer this to loosening the substring match, because a clash with other functions should still be caught. I still need to look at what StringToInt returns for an empty or new ID. I probably need to confirm it never equals a real iID, or new functions would wrongly skip an entry. Tests should cover re-saving a function whose name contains its parameter, which should now pass. They should also cover a parameter found in a different function's name, which should still fail.